The event handlers in the channels info view have names that misdescribe what they do, which makes the code hard to follow. The handler hooked to IsVisibleChanged is called as though it runs on load, yet it fires on every visibility change and is where the view subscribes to and unsubscribes from change notifications. The two property-change handlers carry generic numbered names that do not say which object they listen to: one listens to the brain, the other to its receiver. I want these handlers named for the events and sources they handle, with no change in behaviour.

In the constructor the view subscribes ChannelViewLoaded to IsVisibleChanged. That handler calls UpdateInterface and gets the ChannelsViewModel from DataContext. It then reads e.NewValue as a bool. When the view becomes visible it attaches InfoPropertyChanged to vm.GetBrain.PropertyChanged and Info2PropertyChanged to vm.GetBrain.Common.Receiver.PropertyChanged. When the view is hidden it detaches both. InfoPropertyChanged reacts to "ModelType", and Info2PropertyChanged reacts to "RxType" by dispatching UpdateInterface. Nothing is wrong at runtime. The names are the problem. "Loaded" suggests the Loaded event, which fires when the element joins the visual tree, when in fact this handler runs on both show and hide. "Info" and "Info2" say nothing about their sources.

The fix is a pure rename. The visibility handler becomes ChannelsViewIsVisibleChanged, which names the view and the event. The property handlers become BrainPropertyChanged and ReceiverPropertyChanged, after the objects they are attached to. I could also restructure the handler or switch the subscription to Loaded and Unloaded, but either would change behaviour, and that is outside this task. Unsubscribing works with a new delegate instance because delegate equality compares target and method, and that stays true after the rename. The one thing I must get right is to rename the += and -= sites together. If one pair used a different method name, that handler would never be detached, and its subscription to the brain or receiver would leak across hide/show cycles.

These are private methods wired up in code, so no other caller should exist. Still, I want to check that the XAML does not reference ChannelViewLoaded as an event attribute, because that would break the build. No test is really needed beyond compiling. If one exists, it should check that hiding the view stops UpdateInterface from responding to RxType changes, and that showing it again resumes them.